The build and code analysis flag leftover noise in our Windows interop code and the code around it: locals that are assigned and never read, redundant casts, and a bare size literal in a marshalled Bluetooth struct. I want this cleaned up so real warnings stand out. Runtime behaviour and native struct layouts must stay exactly the same, because these types cross into Win32 and Winsock.

In this file, the Bluetooth device-info struct marshals `szName` as a ByValTStr with `SizeConst = 248`. The only link between that number and the Bluetooth name limit is the comment above it. I'll tie the size to `BLUETOOTH_MAX_NAME_SIZE` instead. An attribute argument must be a compile-time constant, so it has to be a `const`, and its value must be 248. Any other value would change the struct size the native call expects and corrupt the device-info layout. A test should pin `Marshal.SizeOf` of the struct so that shift can't slip in silently.

The two address getters call `WSAAddressToString` and put the result in `ccode2`, which is never read. I'll drop the assignment but keep the call, since the call fills `remotebufw`. `ccode0` stays because it gates `WSACleanup`. I'm not going to start checking the formatting result here. The comments say failure yields an empty or partial string, and changing that is a behaviour change outside a cleanup. Tests should confirm both getters still return the same host and port text for a known address. The same kind of tidying is happening alongside in the USB, ComLib and browser-process code.